The segmentation settings control no longer builds against the current libraries. It imports namespaces that do not exist and uses enum members and identifiers that have since been renamed: threshold types, structuring elements, colour modes, selection ranges, input option types and pixel types. The sibling settings controls are being brought up to date too. The control must compile again and behave as before. Each option in the dialogs should keep its label and map to the equivalent current value, so users see the same choices and get the same segmentation results.

The control builds its dropdowns from static OptionItem arrays. It wires the input port and colour settings in InitializeOperation, picks a SelectionRange from whether the current component's thresholds are inverted, declares the Channel and Parents input options, and derives a default step from the input extent's PixelType. All of that is sound in intent. It simply refers to names the referenced assemblies no longer provide. The imports of calnera.analysis.ui.imageViewers.viewerControl, calnera.analysis.ui.preview.layout and calnera.Shared point at namespaces that do not exist, and nothing from them is used here. Several enum members are stale as well.

The cause is a rename across the shared enums. I map each old member to its current counterpart by meaning, not by spelling. The "Three Sigma" item moves from NSigmaThresholder to HistogramThresholdType.ThreeSigma. "Sphere" moves to StructuringElement.Ball, and the label stays "Sphere" so users see no change. For the range, the inverted case, meaning everything beyond the thresholds, becomes SelectionRange.Outside, and the normal case becomes Inside. The pixel-type switch uses UInt16, UInt32 and Float32 with the same divisors and the same 0.05 for float. The Channel and Parents options set OptionType to the plain strings "Channel" and "Input", which probably means the property is a string now.

The colour mode is the step that needs judgement. The old code asked for ColorMode.ObjectColor. The current enum appears to offer CUSTOM and RANDOM. The sibling controls map their single-colour and stripe modes to CUSTOM and their random grouping to RANDOM, so CUSTOM is probably the right equivalent here. I still want to confirm that UpdateObjectColorSettings treats CUSTOM as a fixed per-object colour.

For the dead imports I leave a short note saying the namespace does not exist and nothing from it is used. I do not hunt for a replacement namespace, because no type from them is referenced in the file. The other settings controls handle their stale imports the same way, which keeps them consistent. I also avoid swapping the enums for integer casts or string lookups. Named members keep the compiler checking every mapping, and that is the point of the exercise.

One edge case stands out. The switch still has a PixelType.uint8 arm beside the renamed UInt16 and UInt32 arms. The sibling controls spell that member UInt8, so I need to check whether uint8 still resolves. If it does not, it needs the same rename, or the file will fail on that line. I also need to check that the null-conditional extent?.PixelType still falls through to the 10.0 default when no extent is known. The pattern switch is unchanged, so it should. Beyond this file, the blob-finder, object-modification and voxel-threshold controls need the same treatment for their normalization, inclusion-filter, morphology and pixel-type enums. Anything else that references the old names also needs a look.

A test should pin down each mapping. "Three Sigma" must yield ThreeSigma and "Sphere" must yield Ball. An inverted component must give Outside and a normal one Inside. The step should be 65535/20 for 16-bit input and 0.05 for float, and fall back to 10.0 when the extent is missing. The Channel and Parents options should carry the expected OptionType strings. InitializeOperation should request the intended colour mode.